When the DS1054Z connection test throws, the VISA connection to the scope is left open, and the device search can report a stale success even when no scope is found. A failed test should always release the connection, and a search should only report a scope it actually found.

In the device search, the code asks the local VISA ResourceManager for "(USB)?*INSTR" resources and tries each one in turn. But `result` is not reset before the loop, so any earlier value carries through. If the list is empty, the loop never runs and that stale value is returned. Resetting `result` to false just before the loop makes "found" depend only on this run. In the connection test, `CloseVisaConnection()` is the last statement of the try block, so any exception skips it and the session stays open. That probably blocks the next attempt.

I considered a finally block, but I'll instead call `CloseVisaConnection()` at the start of the catch block and fix the nearby comment. That keeps the existing success-path call and matches what I'm doing in the Tektronix and Rigol function-generator drivers. One thing still needs a look: whether `CloseVisaConnection` can itself throw when the connection never opened, because the Rigol generator wraps that call in its own try/catch. Tests should cover an empty resource list returning false, and an exception during the test leaving no open session while still reporting failure.